Story Makers keeps each child's shelf and avatar in its own story_makers folder under the internal data path. That is separate from where other content lives and from where the app's start-up now moves that data. Point the library at the StoryMaker content folder so saved stories and avatars are found after migration.

Today the folder property takes Mathf.Abs of the current child's ChildID and joins it under DeviceUtils.PersistentInternalDataPath plus "story_makers". It creates the directory if it does not exist and returns the path. ContentManager now moves those old per-child folders into the StoryMaker content folder on start. After that, the library would read from and recreate an empty old-location folder, and the child's shelf and avatar would look lost. Rather than rebuilding the path inline against the content folder, I want to ask StoragePathProvider.GetStorageDirectoryPath(ContentType.StoryMaker) for it. Then the layout is defined once, in the same place the migration uses. I still need to check that it keeps the per-child subfolder and the Abs folding, and that it creates the folder on first read as the property does now.

The test that checks deletion should look for the database under ContentManager.GetPersistentDir(ContentType.StoryMaker) plus the child ID. It should assert both that the stories are empty and that the avatar "Mia" persisted there.